ReportForm3 fails when the balance lookup query returns no rows. The code assumes the result always has a row, so an empty result causes an error instead of a report. An empty result should just add no balance entry, and the report should finish normally.

Right now, inside the branch where num2 <= 0, the code only checks whether dataTable is null. When it is not null, it reads dataTable.Rows[0] straight away and builds a ProfileTable from columns such as sd_ac. The comment there says the query's limit 1 returns at most one row. "At most one" includes zero. So a non-null table with no rows makes Rows[0] throw. That breaks the report for any account with no matching record.

The smallest fix is to make the existing guard flag2 also cover a row count of zero. The empty case then takes the same skip path as null and adds no balance. I'd rather do that than wrap the block in a try/catch, because that would hide other errors. I'll also update the comment so it says that an empty table adds no balance. Other files still need a look to see whether they read row 0 in the same way. A test should give the form an empty, non-null table and check that the form produces output without a balance row. It should also check that the one-row case still fills in sd_ac.